The draft-scheme search builds its filters with old comparison names on BackendParameterCompareEnum. That enum is being moved to shorter member names across the codebase. This query has to use the new names, or it stops compiling and the draft-scheme listing breaks.

This method builds the backend filter for draft schemes. It requires Deleted to equal false, adds the Archived ArchivedNotFalse filter, and restricts State to Draft. When schemeTypes is not empty, it builds one equality parameter per scheme type and wraps them in a single null-named parameter that ORs them together. The comparison enum's members are being renamed: Equal becomes EQ, and the grouping Or becomes CombineOR. Any caller still using the old names breaks, so each use here has to switch. The filter logic itself stays the same, including the ArchivedNotFalse parameter and the State parameter, which has no explicit comparison.

The fix is a rename only. I keep the structure of the nested OR group and do not rewrite it as separate parameters. Elsewhere I see BracketOr used as a grouping operator, and whether it means the same thing as CombineOR is unclear. So I use CombineOR, the replacement other call sites adopt for the old Or, and I don't switch operators. Other files in this commit switch Equal to EQ and GreaterOrEqual to GE in the same way. Any remaining uses of the old names still need a search. A test should show that a draft search with several scheme types still returns only non-deleted drafts whose type matches any one of them.